In the evaluation navigation panel, three controls are named as check boxes (chartEvaluationCheckBox, gridEvaluationCheckBox, showPercentagesCheckBox), but they are Krypton check buttons like their siblings rowPercentageCheckButton and columPercentageCheckButton. The names mislead readers and anything that looks controls up by name. The controls should be named to match what they are, so the naming is consistent across the panel and with the tests that find them.

The designer code creates chartEvaluationCheckBox, gridEvaluationCheckBox and showPercentagesCheckBox as KryptonCheckButton instances. The panel's own logic reads them the same way as the other buttons. The percentages property ORs two cases: chart mode with the show-percentages button checked, or grid mode with percentagesCheckSet having a CheckedButton. The evaluation type property picks Chart or Grid from the chart button. invokeUpdateRequired toggles visibility: showPercentages follows chart mode, and the row and column percentage buttons follow grid mode. The "CheckBox" suffix is the only thing out of line. Every other button here ends in CheckButton or Button, so I rename these three to the CheckButton suffix.

A rename only. The conditions, visibility wiring and event raising stay exactly as they are. The designer file needs the same rename everywhere: the field creation, the BeginInit/EndInit calls, Controls.Add, the property blocks and probably the field declarations and event hookups. That matters because the designer owns the control's Name string. UI tests look controls up by name with strings such as "gridEvaluationCheckBox", and a string lookup can't fail at compile time. So those tests must switch to "gridEvaluationCheckButton" and should still pass, which pins down that the lookup name matches. Resource entries keyed by the old name probably also need a look.